The VRStepPosition inspector breaks when the current step changes while the inspector is open and the new step has not been cached for that object yet. It should just show nothing for that step instead of throwing, so editing other steps keeps working.

OnInspectorGUI looks up the current step id in stepIDs with IndexOf and uses the result as an index into teleportParameters, reading the two lists as parallel. If the current step was switched while this inspector was open and that step is not in stepIDs, IndexOf returns -1. GetArrayElementAtIndex(-1) then fails in the middle of the inspector's draw. There is nothing useful to draw for an uncached step, so I guard the PropertyField call on index >= 0. I keep serializedObject.Update and ApplyModifiedProperties running on every pass so the rest of the draw stays balanced.

I leave caching to the code that already builds stepIDs. It does not belong in an inspector draw. I also leave the parallel-list assumption alone and note it in the comment. A test should select an object with VRStepPosition, switch to a step it does not know about, and check that the inspector draws without an error.